The abstract cursor bases for SPECIAL areas, GENERAL_SPECIAL_ITERATION_CURSOR_INTEGER_8_REFERENCE and GENERAL_SPECIAL_ITERATION_CURSOR_NATURAL_64_REFERENCE, require every subclass to provide members that only make sense for cursors over an ARRAY. These are a target accessor typed as ARRAY_REFERENCE and a first-index setter. Cursors whose area is a SPECIAL therefore have to carry array-specific members just to compile, and the base contract says more than it should. The goal is for these bases to demand only what applies to every cursor over a SPECIAL area. Array cursors should keep their existing behaviour.

Right now GENERAL_SPECIAL_ITERATION_CURSOR_INTEGER_8_REFERENCE declares two abstract members, `__target852()` returning `kernel.ARRAY_REFERENCE` and `_set_first_index(System.Int32)`. The NATURAL_64 counterpart declares `__target696()` and `_set_first_index(int)` in the same way. Everything else in these classes works in terms of the area. `area_item` casts `area()` to the matching SPECIAL type and indexes `native_array`, and the static helpers such as `__after`, `__cursor_index` and `eyi` forward to instance queries. None of them touches an ARRAY. The two abstract members are the only array-specific part of the contract, so any cursor built directly over a SPECIAL has to implement them anyway.

I intend to drop those abstract declarations from both bases. The implementations already exist where they belong. ARRAY_ITERATION_CURSOR_INTEGER_8 defines `_set_first_index` and `__target852` as overrides, and another cursor class defines `_set_first_index` (storing `fqu`) and `__target696`. With nothing left to override, those have to become `virtual`, so subclasses can still refine them. I prefer this to keeping the abstracts with dummy implementations in the special cursors, which would leave a misleading contract in place.

The SPECIAL_INTEGER_8 cursor has the same kind of mismatch. Its `target()`, `_set_target` and `__target1017` are declared as overrides. I need to check what they currently override and whether that base declaration is going away too. If it is, they become `virtual`. Since for this cursor the area is simply its target, I will also give it a way to set the area that delegates to `_set_target`. Other integer and natural widths in this file probably declare the same stray members and deserve the same look.

The main risk is callers that invoke `__target852`, `__target696` or `_set_first_index` through a reference typed as the GENERAL_SPECIAL base. Those calls will stop compiling, so I need to search for them and either retype the reference to the array cursor or drop the call. Turning `override` into `virtual` also changes dispatch for any deeper subclass that still writes `override`. That remains valid, but I should confirm no class is left marked `new` by mistake. A test should build a SPECIAL-based cursor without any array members and check that iteration over `native_array` is unchanged. It should also confirm that an array cursor still returns its target through `__target852` or `__target696` and that `_set_first_index` still updates the first index.